When I open another player's profile from the statistics list, the block button always says "block", even for a player I have already blocked, and tapping it blocks them again instead of unblocking. The profile also has no way to send that player a friend request. Blocking or unblocking someone does not change my challenge list until it is next reloaded. The profile should offer "unblock" for players already blocked and let me ask for friendship, except from myself or from players who already count me as a friend. Block changes should show in the challenge list right away.

Today the profile setup always subscribes `BloccaUtente` to `bloccaButton`. It never looks at `PlayerPrefsManager.utentiBloccati`, the JSON string array that the block and unblock handlers maintain. So a blocked player's page opens with the "block" label and the block handler. The toggle between `BloccaUtente` and `SbloccaUtente` only works within one visit. Per the comment, ProfileManager already does the right thing. I'll mirror it here. I deserialize the array and check whether it contains `StatisticAltriUtentiList.selectedUsername`. If it does, I set the label to "SBLOCCA_UTENTE_CAPS".t(), commit the mesh and subscribe `SbloccaUtente`. Otherwise I keep `BloccaUtente`. After that, the existing swap logic carries on unchanged.

I also need a way to send a friend request from this page. I'll expose a new button field for it. I'll treat it as optional with a null check, because not every prefab or scene using this component will have it assigned. A missing reference must not break the rest of the page. The button should be hidden when the selected username is my own (`GlobalManager.instance.username`). It should also be hidden when `pContainer.Success.CalnezaFriends` already contains me. That list is probably the displayed player's friend list, so a match means the friendship already exists. I'll hide it the same way `sfidaButton` is hidden, by scaling it to zero. The handler can stay subscribed in that case, since a zero-scale button gets no taps.

The request handler plays the button sound and then sends the request through `friendsService.SendFriendRequest`. It passes the session id, the target username and the localized "FRIEND_REQUEST" text. Before the call goes out, the handler unsubscribes itself. That stops a second tap from sending a duplicate request while the first is in flight. On success the button shrinks to zero, so it can't be used again. On error the handler is re-subscribed, so the player can retry. I prefer this to a separate "busy" flag because the subscribe and unsubscribe pattern is already how this class switches block and unblock.

For the challenge list, I start a rebuild after each block or unblock. I'll use `MenuPrincipaleManager.instance.CaricaListaSfideIterator` with the cached `lastSfide` and the current `fmp.enabled`. That reuses the last fetched data instead of calling the server, so the change shows at once. The iterator needs to be reachable from here. That manager also keeps `lastSfide` and clears its training dictionary on each load, which I should bear in mind. I run the coroutine on this component. If the profile page is destroyed mid-rebuild, the coroutine dies with it, which is worth checking.

For the edge cases: `utentiBloccati` must already hold a valid JSON array; if it can be null or empty the deserialize would fail, and that needs a look. The `Contains` and `Any` calls need LINQ available in this file. `pContainer.Success.CalnezaFriends` must be populated before this setup runs.

A test should open a blocked player's profile and check that it shows the unblock label and that one tap unblocks. Opening my own profile should not show the friend button. Neither should the profile of a player who lists me as a friend. A double tap on the friend button should send exactly one request, and the button should disappear on success and stay usable after a failure. Blocking a player should update the challenge list without a fresh fetch.